The C13 isotope spacing (1.0033554) and the deuterium shift (1.0062775) appear as bare numeric literals in several places: the isotope-distribution utility's predicted-mass and predicted-distribution code, the overlap rejection check, and the feature m/z window calculation. They should each come from one shared, named definition. Then the values cannot drift between call sites, and a reader can tell which physical spacing each calculation means.

In this utility, the loop that builds predicted deuterated masses and the loop that builds the predicted deuterated distribution both pick a spacing per peak. Below the isotopolog count the spacing is 1.0033554, the C13 step. At or beyond it the spacing is 1.0062775, the per-deuterium step. The full-deuteration branch shifts every theoretical peak by num × 1.0062775 / charge. Elsewhere, the overlap check subtracts 1.0033554 / i for charges 1 to 4, and the window calculation multiplies 1.0062775 by the exchangeable-hydrogen count. The same two numbers are typed out eight times across files, and nothing but a comment says what each one is.

I will route every occurrence through MassDifferenceForC13 and MassDifferenceForH2 on HXApp.Core.Constants. I will not add a local constant in each class, because the point is a single source shared across namespaces. The numeric values must stay exactly as they are, so results are unchanged. That includes the existing comment examples, such as the 1.5094 offset for charge 2 and the 0.50168 overlap position. The ternary conditions, i < numIsotopologsToShow and i < numIsotopicPeaks, stay as they are. A test should check that the two constants equal 1.0033554 and 1.0062775. It should also pin one predicted mass: mono + 3 × 1.0062775 / 2 when the charge is 2 and two isotopologs are shown. I still need to search for any remaining literal copies of these values.